The main window's action queue has nothing that checks its rows' buttons act on their own action. With two building upgrades running at once, tapping a row's speed-up button should open SpeedUp on that upgrade's remaining time. Tapping the other row's free button, while that upgrade is within the free time, should send free_speed_up for that upgrade alone. A mix-up here would spend a player's speed-up or free finish on the wrong building. That regression needs a test.

As I understand it, each row in Main's queue is named after its action, for example "[9001]progress_list_item". The speed_up_type and free_type buttons are children of that row, so the controller probably works out which action a tap belongs to from the parent row's name. Nothing pins this down today. A change in how rows are built or reused could quietly point every button at the first action, so I want a test with two actions in the queue at once.

I'll save the server's svr_action_list and replace it with two upgrade actions, 9001 at pos 2 and 9002 at pos 3. 9001 gets DataUtil.GetFreeInstantTime() + 1800 seconds left, so it is past the free window and shows a speed-up button. 9002 gets 60 seconds left, which I expect to fall within the free time, so it shows a free button. Each action has a start, a total and an end built from TimerManager.GameTime(), so the time-left math is consistent. After a reload, I'll find each button by its name together with its parent row's name. Selecting with Single also fails the test if a row shows up twice or not at all.

For 9001, the test should wait for SpeedUp_uiwindow to open and let a few frames pass. Then it should check that the progress_bar label reads between 00:30:00 and 00:49:59. That range holds the 1800 seconds plus a free time of up to about twenty minutes, without hard-coding it. For 9002, it should capture the free_speed_up requests the tap sends and require exactly one, with key0 equal to "9002". In the finally block I'll close SpeedUp, put the saved action list back and reload, so later tests start from the original queue.